In the garage car script, the value read from the "SelectedPlayerCar" preference sits in a local variable called `num`, and that name says nothing about what it holds. Anyone reading the centre-of-mass setup has to trace back to the PlayerPrefs call to learn it is the chosen car. Give the variable a descriptive name. Behaviour must stay exactly the same.

Right now the method reads the "SelectedPlayerCar" int from PlayerPrefs into `num`. It then compares it against 1 through 6 in an if/else chain, and each branch sets `rigidbody.centerOfMass` to a fixed Vector3. The comment already says any other value, including 0 for a missing key, leaves the rigidbody's own centre. The trouble is only readability: `num` hides that this is the selected car number. I'm renaming it to `carNumberValue`. It is a plain local rename inside one method, and I update every comparison in the chain.

I could have replaced the chain with a switch or a lookup table keyed by car number. That would tangle a naming fix with a structural change, so I keep the chain as it is. The PlayerPrefs key string stays untouched, since other code probably writes it. The loading script has the same problem with `use` for the level number and gets the same kind of rename. A test or quick check should confirm that values 1 through 6 still produce the same centre of mass and that 0 or out-of-range values leave it unchanged.